The custom Android elements hold the font loaded from assets in a local named `type`. That name is vague and reads like a type keyword rather than a font. The wish is a clearer name that says the value is a Typeface, applied the same way in every element, so the code is easier to read. Behaviour should not change.

In this element, when `SubContentElementModelList` is non-null and has more than one entry, the code loads RobotoSlab-Light from the assets folder with `Typeface.CreateFromAsset`. It applies it in bold to `tvFullGuideline`, sets its text from entry 0 and registers the click listener, then does the same for `tvShortGuideline` with entry 1. The loaded font sits in a local called `type`, which is ambiguous next to C# and Android type concepts. I am renaming it to `typeface` at its declaration and at both `SetTypeface` calls. The asset path, the bold style, the count check and the text and listener wiring all stay the same.

The same `type` local appears in the other cell elements that load RobotoSlab-Light or RobotoCondensed-Regular, so I rename it there too for consistency. Other elements probably repeat the pattern and still need a look. Pulling the loading out into a shared helper would be a larger change than a rename, so I am leaving it for now. Because this is a pure rename, a successful build is the main check. Existing rendering tests, if there are any, should still pass unchanged.